Sigmet files carrying several moments are not covered by our tests, and decoding them has real gaps. Corrected reflectivity (DBZC) and the 16-bit dual-pol types are not converted. 8-bit KDP is decoded on a linear scale when it should be logarithmic. A second reflectivity-like product can also take a name that is already used. I want a test that reads a synthetic Sigmet file with DBZ, DBZC and KDP and checks the product names and decoded values. Today the helper that builds test Sigmet files can only produce a single DB_DBZ sweep, so it needs to handle this case too.

The test-data helper `Sigmet()` writes a product header, an ingest header and one data record. The data-type mask at ingest-header offset 628 is hard-coded to `1 << DB_DBZ`. The data record holds a single 76-byte ingest data header followed by two rays of four 8-bit gates. Because the type count is fixed at one, the header layout and ray ordering for several moments are never exercised. A test cannot ask for DBZC or KDP.

I'll make `Sigmet` and `SigmetBytes` take `params DataType[] types` and default to DB_DBZ when none are given, so existing callers stay unchanged. The mask becomes the OR of one bit per type. Each type gets its own 76-byte ingest data header, with the same ray count, field at +34 and 8-bit width. The ray data then interleaves: for each ray, one encoded ray per type in the order given. This matches how Sigmet stores multiple moments in a sweep. The gate bytes are the same for every type, which keeps the builder simple. The test asserts values per type against the decoding formulas, so differing payloads are not needed. One detail to check is that `h` ends up exactly past the last header, because `r` starts from it. Another is that the data record still fits in one block with three types. With two rays of a few bytes each, it probably does.

The test built on this should pin down three things. The product list must be "REF", "DBZC", "KDP", which checks that the renaming keeps names distinct. A gate of DBZC must decode as 20, using the DBZ formula. The KDP gate at value 104 must follow the log scale, -0.25·600^(23/126)/5.3. The decoder changes for DBZC, the 16-bit types and the log-scale KDP sit in the data code alongside this.